Several owner-side flows in the app break in ways today's tests never exercise.

- If the network drops while an owner's data is loading, after the profile arrives but before the prices, the caller is never told the load failed.
- An owner who signed up without a phone number cannot open the profile form cleanly.
- Picking a file that is not an image as an animal photo should leave the last photo in place and clear the loading screen.
- An animal whose photo was first fetched as empty should show the photo once its owner adds one.

These flows should work, and tests should guard each of them.

The owner account tests build everything through `OwnerForm` and `SignUpAndIn`, and both always use the phone "+33-0612345678". The profile-edit test builds an `EditInformations` component inline with its three fields, then checks that the phone field reads "0612345678". So the form removes the country part before showing the number. Every path covered today is a happy path: a full profile, a live network, a real image, and an animal that already has its photo.

Four weak spots come out of the owner flows.

- `Owner.LoadOwnerData` takes a success and a failure callback. It probably chains the profile request and then the prices request. If the second request fails, the failure may never reach the caller, which then waits forever.
- The phone handling in the profile form probably assumes there is a separator to split on. An empty phone may then throw or leave the fields unfilled.
- The animal photo loader shows the loading modal while it reads a picked file. If the file does not decode as an image, it probably never clears the modal, or it wipes the current sprite.
- `AnimalPicturesManager` shares one texture among concurrent requests and downloads only once. An empty first answer is probably cached as if it were final, so a photo added later never comes through.

The production fixes belong in those classes. I still need to read each one before touching it. Here I plan the tests that pin the behaviour down.

For the phone, I give `OwnerForm` and `SignUpAndIn` an optional `phone` parameter with the current default, so existing callers do not change. A separate sign-up path just for a phoneless owner would duplicate the validation and login steps. I also move the inline form construction into a static `EditForm` helper that returns the opened `EditInformations`. That way the existing edit test and a new phoneless test share it.

The new test asserts two things: no exceptions, and the three fields read "Dupont", "Jean" and "". The clinic side gets the same treatment with its own `EditForm`, which keeps the two suites parallel.

For the network drop I need a deterministic point between the profile and the prices. The test server exposes a `Log` event, so I hook it: when a line starts with "GET /api/owners/", I go `Offline()`. The profile request itself still completes, and whatever follows fails. The test calls `LoadOwnerData` with a no-op success and waits until the failure callback has fired. That pins down "failure reported", not a particular error message.

For the non-image pick, I extend the existing photo test right after its loop of real photos. I write a text file named note.txt, queue it in the gallery, ask for an image and run one second. Then I assert that the loading modal is inactive and that the sprite texture still has width 50, the last real photo. The chat tests check the same rule for attachments.

For the cache, the new test adds an animal without a photo. It expects `RequestAnimalPicture` to return null, updates the animal with an 8×8 texture, and expects the next request to return a texture of width 8. Fixing the cache must not break the earlier test, which asserts a single photo GET for three simultaneous requests. So a real answer stays shared, and only an empty one is discarded.